Turning the mod off mid-match leaves the fog it switched on still active, so the scene does not go back to how it was. Then, after turning the mod back on with rain running, switching the config to dry no longer stops the rain. Both should work.

When the mod is disabled, the disable path clears _activeProfile and calls StopPrecipitationOnly, but it does not undo the fog, so RenderSettings.fog stays true. StopPrecipitationOnly also sets _precipitationStopped, and its comment says only ApplyProfile or a scene change clears that flag. After re-enabling, rain particles tick again, but the flag probably stays set along that route. A later switch to dry then calls StopPrecipitationOnly, which returns early, and the drops keep falling.

I would rather not rely on ApplyProfile to reset the flag. I'll clear _precipitationStopped in the per-frame update, right before TickWorldRainParticles. That ties the flag to precipitation actually running: once particles tick again, the next stop does real work. While dry, the one-time early return still saves the repeated cost. I'll update the comment in StopPrecipitationOnly to say this. For fog, the disable path should call RestoreOriginalFogIfNeeded after stopping precipitation. My test starts with fog off, forces rain and checks fog is on. It disables the mod and checks fog is off, then re-enables and checks there are live drops. Finally it writes a dry config and checks the drop count goes to zero.